The view-model setup for the epitope binning dashboards casts the model back to `EpitopeBinningModel` each time it needs the model's `Name` or `GxPFeature`, even though the model is used uncast everywhere else there. The casts add noise. They also tie construction to one concrete class: anything else passed as the model, such as a test double, fails with a cast error. The markers callback in the boundary code has the same kind of cast. I want these casts gone so the dashboards work from the model as it is typed, with no change in what the user sees.

Right now the block that builds the boundary view model and the thumbnail, sensorgram, heat map, bin chart and table dashboards reads everything else straight from `model`: `GuiState`, `Selection`, `HeatMapModel`, `BinChartModel`, the bin chart providers and `EpitopeBinningSensorgramModel`. Only `Name` and `GxPFeature` go through `((EpitopeBinningModel)model)`. That pattern appears several times across the constructor calls. `EpitopeBinningTableViewModelFactory` already takes `model` uncast, which suggests the code only needs the model's declared type and not the concrete class.

The fix is to read `model.Name` and `model.GxPFeature` directly at every one of those call sites. For that to compile, the declared type of `model` has to expose both members. I need to confirm it does, and if it doesn't, the interface has to gain them. The boundary code has the same kind of cast, `((IMarkersGuiState)_showHideMarkersCallback).IsExcludedDataShown`, so I'll remove that one too. That only works if the field's type provides `IsExcludedDataShown`, which I also have to check. I'd rather let the types carry these members than keep casts or switch to safe `as` casts with null handling. A cast that can't fail in production only hides a gap in the type, and a null path would add behaviour nobody asked for.

One case needs care. If `model` is typed as an interface, and `EpitopeBinningModel` implements `Name` or `GxPFeature` explicitly or hides an inherited member with `new`, the uncast call could reach a different member than the cast one did. If so, the heat map, bin chart, boundary or GxP behaviour would change without any error. I'll check how `EpitopeBinningModel` declares both members before relying on the plain access. The same goes for how `IsExcludedDataShown` resolves on the callback's type. Apart from those lookups, every constructor keeps its arguments in the same order, including `model.Selection` filling two parameters of the heat map dashboard and the empty-string column display names.

A test should build the dashboards from a model that is not an `EpitopeBinningModel`, such as a fake that implements the model's declared type, and check that construction doesn't throw. It should also check that each dashboard gets the fake's `Name`, and that the boundary, heat map and bin chart view models get its `GxPFeature`. A second test should set the report-point boundaries with exactly two vertical positions and confirm that `UpdateReportPoints` still receives the minimum, the maximum and the callback's `IsExcludedDataShown` value.